The members of the VoipFiles enumeration follow several naming styles at once: VF_ prefixes, file_ prefixes, all-caps names, a Vsc suffix and a lower-case one like VF_dialapps. Because of this, the reader and the writer call the same data file by different names. The reader's VF_dialapps and the writer's file_synapps look unrelated, and so do VF_ClockInfo and file_clock. Every file-name lookup should use one consistent, readable set of names, so a reader and a writer for the same file plainly refer to the same member. No file names on disk or behaviour should change.

In this reader partial, each device-data reader gets its file name from DataFiles.GetFileName with a VoipFiles member. The serial-properties reader then formats the name with a one-based port index. The strobe reader has no File.Exists check. The Polycom, Cistera and clock readers fall back to defaults when the file is missing. The SynApps server reader uses VF_dialapps. The writer side reaches the same files through file_serialprops, file_strobe, file_polycom, file_cistera, file_clock and file_synapps. Nothing in the names shows that the reader and writer pairs match, and "dialapps" hides that it is the SynApps file.

The fix is to settle on one short, descriptive name per file and use it everywhere. Here that means SerialProps, Strobe, Polycom, Cistera, Clock and SynApps, and the writer and the FTP and daemon code get the same treatment. I could keep the old members as aliases for a while, but then the inconsistency stays and the same file still has two spellings. A single rename across all callers is cleaner, and the compiler will catch any reference I miss.

Behaviour has to stay exactly as it is. Each new member must resolve in GetFileName to the same string the old one did. That matters most for Clock, which replaces VF_ClockInfo, and for SynApps, which replaces VF_dialapps, because those names change the most. I still need to check how the enum and its lookup table are defined, to be sure no ordinal or mapping shifts during the rename. The serial-properties name still has to keep its format placeholder, because both the reader and the writer pass it to String.Format with the one-based port number. Every file that uses VoipFiles has to change together, or the build breaks.

A test should check that GetFileName returns the expected file name for each renamed member. For each pair, the reader and the writer should build identical paths. The serial-properties name formatted with 1 should be the file that PortNum 0 reads and that the writer produces for its first port. Missing-file behaviour should stay as it is: the Polycom reader should still return True with defaults when its file is absent.